When a payment client disconnects or registers over gRPC, the tray icon's context menu is rebuilt from a background thread. This can throw cross-thread exceptions or corrupt the menu. Those menu updates should run safely on the UI thread so the tray stays stable.

OnDisconnect and OnRegister are callbacks from the gRPC listener. They are probably invoked on worker or thread-pool threads, not on the form's UI thread. Both call CreateContextMenu, which rebuilds the WinForms context menu. OnRegister also adds a "Connected to" entry afterwards. Touching WinForms controls off the UI thread is what breaks. The fix is to marshal onto the form's thread with InvokeRequired and Invoke. In OnDisconnect only the menu rebuild is wrapped. The restart of StartListening on Program.myPort stays on a background task, so the UI thread never blocks on it. OnRegister is re-entered in full through Invoke, so its logging and all of its menu work run together on the UI thread.

I use Invoke rather than BeginInvoke so each callback finishes its menu update before it returns. That keeps the rebuild-then-add order in OnRegister intact. The risk is a deadlock if the UI thread is waiting on the gRPC side, which still needs a check. A test should raise both callbacks from a non-UI thread and assert that no exception is thrown and the menu ends up correct.